The notice messages shown after an item upgrade are built through verbose `string.Concat(new object[] {...})` blocks. They are hard to read and awkward to edit. The same pattern appears in other UI code, such as the strength label on the rank screen. The messages should read as plain, readable concatenations while the text shown to the player stays exactly the same.

In `Itemup`, two paths call `addNoticeWords`, and each builds its message by passing an object array to `string.Concat`. The discounted bulk path announces that `GameManager.itemName[i]` was upgraded to level 10 at a discount. The single-level path announces `itemName[i]` plus "已强化至", then `itemuprate[i] + 1`, then "级！". Both end up as the same string either way. The array form only adds noise and boxes the int. I'm rewriting each as an inline `+` concatenation. The `RankSceneManager.updateUiLabel` strength label gets the same cleanup.

The one subtle point is the level number. With `+` chaining left to right, a bare `itemuprate[i] + 1` after a string would append "1" to the digits instead of adding. So the addition must be parenthesized to keep the displayed level correct. The Chinese literals, the `0f` argument, and the analytics calls stay untouched. A quick check should confirm that upgrading from rate 3 shows "…已强化至4级！" and not "…31级！".